On the land (arazi) tab of the işlem merkezi, saving and copying parcels corrupts data. Pressing "Önceki Yıldan Aktar" more than once copies last year's parcels into the current year again each time. Saving an existing parcel wipes its Mernis No and kira yakınlığı and rewrites who added it and when, so a copied parcel loses the "Bir Önceki Yıldan Aktarım" adder. If a save fails partway, pressing Kaydet again can insert the already saved rows a second time. Each parcel should exist once and keep its stored details when saved.

The Kaydet loop splits rows by the grid's "Id" cell. A row with an empty Id becomes a new ZiraatAraziler and is added. Any other Id is loaded, and every field is overwritten from the grid or from constants: EklemeTarihi is set to DateTime.Now, Ekleyen to the current user, KiraYakinligi to "" and MernisNo to "". So one save of a parcel copied from last year blanks its Mernis No and kira yakınlığı and replaces its adder with whoever pressed Kaydet. The copy routine adds every parcel of GelenYil - 1 into GelenYil without checking whether that year already has parcels, so a second click doubles the list.

The duplicate-insert risk comes from how new rows get their Ids. Each row is committed on its own with dc.SaveChanges, but new rows only learn their database Id when Listele reloads the grid after the loop. If a later row throws, the catch shows the error and skips Listele. Rows that were already committed keep an empty Id in the grid, and the next Kaydet inserts them again. I can close this by saving right after the Add and writing ziraatArazi.Id back into the grid cell. That is simpler than wrapping the whole loop in one transaction, and it keeps the current per-row commit behaviour. The second SaveChanges at the end of the iteration then has nothing left to do for that row, which is harmless. Listele still runs on success and now only refreshes the display.

For updates, an edit should record an edit, not a new creation. I'll set DuzenlemeTarihi and Duzenleyen and leave EklemeTarihi and Ekleyen untouched. KiraYakinligi keeps its stored value, falling back to "" only when it is null so the column never ends up null. MernisNo comes from the row's "MernisNo" cell instead of being blanked. That assumes the grid has such a column with a value; ToString on a null cell would throw, so I still need to check what the bound data supplies for that column.

For the copy routine, I'll return before copying when any ZiraatAraziler row already exists for the same SirketKodu, SicilId and GelenYil. I'd rather skip the copy silently than merge parcel by parcel, because parcels have no obvious natural key to match on. A year that was partly entered by hand therefore also gets no copy, which seems right, since the user has already started that year.

A test should put one parcel with a MernisNo and a KiraYakinligi into last year, press Önceki Yıldan Aktar twice, then press Kaydet. It should then assert three things: this year has exactly one parcel, that parcel's MernisNo, KiraYakinligi and Ekleyen ("Bir Önceki Yıldan Aktarım") survive the save, and no message box appears.